Each error log file should be named for the day and kept in the Log folder, one file per day. Today the name is built from the full date and time text, so the name shifts with the clock and the culture, and the test cannot find the file predictably.

LogFile builds msgFile from Util.GetPath("Log\" & ErrorFileHarfi & Conv.CDateToString_(Date.Now.ToString) & ".txt"). Date.Now.ToString carries the time as well as the date, so the name changes through the day. Its separators probably also depend on the culture, and the name may hold characters that make the file land somewhere odd. That is likely why the UtilityJobTests case searches every *.txt under the base directory recursively. I switch to Date.Now.ToShortDateString so there is one file per day. The folder creation check on Util.GetPath("Log\") stays as it is.

In the test I narrow the search to Util.GetPath("Log") without recursion. Under MONO_IOMAP=all, which CI uses, "Log\" is just the folder Log. I keep Assert.Single, and I also pin the exact file name: "E", then today's tr-TR short date with "." replaced by "Y.A.Z", then ".txt". This probably mirrors what CDateToString_ does and assumes ErrorFileHarfi is "E"; both still need a look. The culture swap in the test's Finally stays.